Nothing in the menu tests checks that stars spent on farm upgrades behave correctly. A test should show that upgrades are bought in order within the categories the player has unlocked and that stars are debited. It should also show that the reset-upgrades flow returns every spent star. Without it, the star economy can regress unnoticed.

The menu tests drive the game through Session.Play with a set of prefs and a list of scripted clicks, then read the printed screens. No test yet covers spending stars in the upgrades screen. I am adding one that starts with 5 stars. The prefs mark the first two modesto levels as starred and set the farm-upgrade and power-up tutorials as seen, so no tutorial overlay gets in the way. The script clicks several upgrades in a row and includes a repeat click on CobShooter. That repeat probably either buys the next tier or is refused, which is why the expected balance of 1 matters.

I split the output on "scene: " and check two captures. After going back a category, the first capture should show StarsLabel at 1 and the Title HiredHand, and should not mention Antibiotics, which is probably a category or upgrade that is still locked. The second capture comes after confirming ResetUpgrades with YesButton and should show StarsLabel back at 5. I put a short wait before the first screen so the category change has time to settle.